Falling items that refill the board always come as plain coloured items, so levels that are meant to drop butterflies or batteries never produce them. For example, the butterfly box level cannot be cleared as designed. Falling items should sometimes arrive as butterflies or batteries, following each level's drop percent and its cap on how many of that kind are on the board at once.

Right now the square's spawn routine asks the level manager for a generic item, parents it under GameField, and calls Init with the colour and the falling flag. Nothing looks at the level's ButterflyPercent, BatteryPercent or the drop maxima, so refills are always plain. I only roll for falling items, not for the initial fill. The butterfly roll comes first, and battery gets its own independent roll only when the butterfly roll does not apply. When a NextType is set, I call ChangeType so the item converts at once. The cap has to be a strict less-than against a live count over LevelManager.Instance.squaresArray. That count skips null squares, empty squares and items already destroying, because those should not hold a slot.

The test targets level 20, whose box board drops butterflies while fewer than 3 are on the board. After one ordinary move, the board should show a butterfly that can be matched. Matching it should leave two fewer boxes and moves at 23. For that, the test needs Jump and Move from LevelFlowTests to become internal.